The grouping-info class that every data band, subreport and grouped data set passes around carries an unreadable name, z3hZ. It appears in the makeGDSRef signatures, in the groupingInfosMap keyed by "odiName/dataSetName", and in OZGroupedDataSet's grouping lists and maps. Anyone reading the band numbering or data-source construction code has to guess what the type is. The type should have a descriptive name, GroupingInfo, wherever it is used, with no change in behaviour. Grouped numbering, row counts and summary data-set binding should come out exactly as they do now.

Today this container class builds grouping records during makeGDSRef, and so do the subreport-style overrides and OZReportTemplate. Each band that groups a data set gets a z3hZ from _AddGroupingInfo or from the inline code near the detail handling. Those records go into an OZList stored under "ODIName/DataSourceName" in groupingInfosMap. A new record's xW4Q is one past the end of the previous record in the same list, where a record's end is its xW4Q plus xY4Q.GetCount(). Later, OZReportTemplate.makeDataSource walks these lists to size rowCount and calls addGroupingInfo on each OZGroupedDataSet. Nothing is wrong with that logic. The only problem is that z3hZ gives no hint that it is the grouping record. The field names on the class (groupFields, gds, current_group_index) already say what it is.

My plan is a straight type rename from z3hZ to GroupingInfo. I will not wrap or alias the old name. A using-alias or a thin subclass would leave two names for one concept, and the casts in OZReportTemplate would keep the old spelling alive. The rename touches declarations, generic arguments, the constructor call and the casts. It does not touch members: xW4Q, xY4Q and xZ4Q stay as they are. Renaming fields is a separate step, and mixing it in would make review harder.

In this file the affected places are MakeUMD's parameters, _AddGroupingInfo's return type, parameter and local list, _CopyGroupInfo's list, parameter and temporary, and makeGDSRef's override signature with its locals pLastGroupInfo and infoList. The inline construction of both the list and the record also changes. The override signature matters most. The virtual in OZContainer and every override, including the two other container subclasses, must change together, or override resolution fails to compile.

Outside this file, OZGroupedDataSet needs its protected fields GroupingInfoList, gdsGroupingInfoList and gdsGroupingInfoMap retyped. The same goes for its xA4Q and xE4Q property wrappers, the abstract backupFields4GDS and getBackupField4GDS, addGroupingInfo, and the locals in its grouping loops. Every concrete data-set subclass that overrides those abstract methods needs the new parameter type too, and I still have to find all of them. The class definition itself gets the new name. I also need to search for leftover references in reflection, XmlSerialization attributes or string-based type lookups, because the compiler will not catch those. Some files here use System.Xml.Serialization, so if this type is ever serialized by name, the rename could affect persisted data. That is worth checking before I finish.

The risky edge cases are behavioural, not textual. The numbering in _AddGroupingInfo and in the inline path must keep producing iIndex + 1 from the last record's xW4Q plus xY4Q.GetCount(). The map keys must keep their "ODIName/DataSourceName" and "ExtendedData/dsName" forms. Since I am only changing type names, both should hold, but a careless search-and-replace must not touch strings or comments that mention the old token.

For verification, a successful build across all the override sites is the main check. Beyond that, a report test with two bands grouping the same data set should confirm the sequence is unchanged. The second band's xW4Q should equal the first one's start plus its column count plus one. The test should also check that makeDataSource yields the same rowCount and that the same summary data sets are bound through xZ4Q.